When a Medibang file has more than one date layer, the sorter breaks: after the first copy the original is already in "Scanned Originals", so the copies for later dates fail. Files are also picked up whenever "mdp" appears anywhere in the path, not only as the extension. Every date layer should get its own copy, the original should move once, and only real .mdp files should be processed.

Right now the loop over date layers in lNames copies files[i] into output and then immediately moves files[i] into "Scanned Originals". It does this both in the normal branch and in the failSafe-numbered branch that handles clashing names. For a file with two date layers, the second File.Copy targets a path that no longer exists. The move should happen once per file, after the inner loop ends. I'll guard the move with lNames.Count > 0 so files with no date layer stay in place, as they do today, since the move only ran inside that loop. A single move covers both branches, so whichever branch copied last, the original goes exactly once.

isValidExtention lower-cases the whole path and checks whether it contains the extension. That matches folders or names like "mdp-notes.txt". Comparing Path.GetExtension case-insensitively against "." plus the extension fixes that, and it also accepts ".MDP". Tests should check that a file with two date layers produces a copy for each date and ends up moved once. They should also cover the single-date case and the numbered-duplicate case.